The self-service download on the restore page takes the repository to read from straight out of the request: the ItemGuid query string value is decoded and used as the connection string for fetching the file's content. So whatever the request names is what gets read, whether or not that repository holds this site's backups. Self-service downloads should only return a node that the search of this site's content database backups actually finds, read from the repository where it was found. If the node is not found, the user should get the normal "file not available" outcome.

Today, when ItemGuid is present, the page decodes it into connectionString, decodes ItemName and NodeUrl, and passes all three to DownloadFileForSSR, which hands nodeUrl and connectionString to _mgmtService.GetNodeBinaryContent. Nothing ties that connection string to the current site. I still want ItemGuid's presence to mark self-service versus recovery, but I will no longer use its value as the connection string.

Instead, I will run the same kind of search the results came from. I call _mgmtService.ExecuteBackupSetSearchForCdb with the item name, the StartDate and EndDate from the query string, and the default-zone response URI of the current web application. Among the returned rows, I take the first whose SpNodeUrl column equals the requested NodeUrl, and read its Metadata column as the connection string. I could instead check the supplied ItemGuid against some list of allowed repositories. A fresh lookup is simpler, though, because it derives the repository from where the node actually lives in this site's backups. I pass the name as an exact-match pattern, anchored at both ends and run through Regex.Escape. Otherwise a file name containing dots, brackets or plus signs would match too much, or fail to compile as a pattern.

If the search returns null, or no row's URL matches, the connection string is null. DownloadFileForSSR then skips GetNodeBinaryContent and leaves fileArray null, which falls into the existing fileArray == null branch, so no new error path is needed. One fragile spot is DateTime.Parse: if StartDate or EndDate is missing or malformed, it throws rather than reporting "not found". The results page probably puts both dates on the download link, but I still need to check that. I also need to check that the date format round-trips under the server's culture. If several rows share the URL, I take the first one, which assumes they all carry the same Metadata value.

Tests should cover four cases. First, a valid self-service request downloads content from the repository in the matching row, whatever ItemGuid says. Second, a NodeUrl absent from the search results goes down the not-found path. Third, a file name with regex metacharacters is matched literally. Fourth, the recovery path without ItemGuid behaves as before.